The skill study window's close logic sits in a PlayZone partial that is wrapped in a namespace, so it is not part of the same PlayZone class as the rest of the play zone. This file also pulls in namespaces it does not need. The project should build, and closing skill study should hide the window and keep its part for reuse.

This PlayZone is declared in the global namespace. The faction partial wraps its PlayZone in AldaRix.GameEngine.Logic, so the two partials never merge into one class. I could push every PlayZone file into that namespace, but dropping the wrapper from the faction file is the smaller move. I am also moving CloseSkillStudyWindow here, next to the other window helpers such as the YijianChushou setup. Its SkillStudyWindow and skillStudyPart fields leave the faction file, so they probably need declaring elsewhere on this PlayZone; I still need to check that. The method relies on UserControl now exposing Visibility and CleanUpChildWindows. I am also dropping the usings this file does not need, such as Servers, Module and CountryPart.

The behaviour stays the same. CloseSkillStudyWindow returns early when SkillStudyWindow is null. Otherwise it closes the part's child windows and hides the window instead of destroying it. It assumes skillStudyPart is set whenever the window exists, and I should confirm that wherever the window is created. A test should check three things: after closing, the window is inactive; any child window the part opened has been asked to close; and reopening reuses the same part.